Every test that opens the main window first has to create the folders the splash screen normally makes: Days, Plugins, Plugouts, Playlists\Temp and Databases. Otherwise the main form doesn't start cleanly. Each test class keeps its own copy of that folder list, and the copies already differ. The main window should start on a fresh data root without callers preparing folders for it. Tests would then open it through the same path the application uses, and no copy of the list could fall out of step with what the program really needs.

This test class has a private helper, NewMainForm. It creates Days, Plugins, Plugouts, Playlists\Temp and Databases under Start.Root, then returns Start.MainForm(). Its comment says these are the folders the splash screen makes before it loads. The support, register, LSDBase export, about-box and service-not-running tests all go through it. Other test classes do the same with their own copies: a tether class has an identical StartMainForm, and an import class has a Program helper that creates only Days, Playlists and Databases. So the folder list is repeated, and it already differs between classes. The tests are also not starting the main form the way the real program does. They rebuild one side effect of the splash screen by hand.

The cause is that the main form depends on folders it doesn't make itself. The fix belongs where the main form starts, so that a bare root is enough. I could instead move the helper into Start as one shared method. That would remove the duplication, but the dependency would stay hidden, and any new caller of Start.MainForm() could still forget it. So I'm making startup itself responsible for the folders. Here every call site then becomes a plain Start.MainForm(), and the private helper goes away. The assertions in these tests stay as they are.

Some other tests need a look. The playlist test for a missing Playlists folder currently moves the folder aside before starting the main form and expects one error during startup. If startup now creates Playlists, that order no longer produces the error. That test should build the form first, then move Playlists aside, then call objPlaylist.PreLoadPlaylist() directly and expect the single error there. Its NewPlaylist helper should only need to create the Playlists folder, with no separate Temp or Days setup. Tests that write playlist files containing just an empty root element may also need real content, a title and a description, if the form now reads those files while loading. Menu checks that read Visible on items that aren't shown on screen are probably better off reading Available.

The edge cases are the nested Playlists\Temp path and folders that already exist. Creating a folder that is already there has to be harmless, because many tests share Start.Root and some of them write into Days or Databases before opening the form. The TextExport and EDF import tests write files next to the root, not inside it, so they shouldn't be affected.

The tests in this file should show that the support, register, export, about and error flows behave the same when nothing but Start.MainForm() prepares the root. The Help menu clicks should still report the same dialogs and server messages, and the files written on the server side should be unchanged. Ideally one test also starts the main form on a root that lacks each of these folders and checks that the form loads and the folders exist afterwards.